Several view model files under the Search area and related Account screens carry many `using` directives for namespaces they no longer reference. The noise hides which dependencies each file really has. It trips analyzer warnings about unnecessary usings, and it couples these files to namespaces such as Views.Search and older booking and payment models without any reason. The directive lists should be trimmed to what each file needs, so the files stay readable and the build stays clean.

This search view model file in the `GalroNex.Pantheon.Core.ViewModels.Search` namespace imports a set of namespaces it does not appear to use. These include the AddEditAccount view models and components, `Search.Components` and its ReviewReservation, Booking and DateTimePicker sub-namespaces, `Core.Models.Booking`, `Core.Views.Search` and its Components, `Models.Payment`, and `TemporaryReservation.StartTime`. They probably built up as code moved around while the directives stayed behind. I'm removing only those. The ones still in use stay: Common helpers, extensions and utils, BillingAndPayments components, the booking, recurrence and benefits models, the community toolkit and Xamarin.Forms.

The rest of the cleanup goes through sibling files such as ReviewBookingPageViewModel, the invoices-and-transactions view model and ProductDetailsPageViewModel. There, some files also need directives added, for example `Core.Common.Utils`, `Diagnostics.Services` or `Models.FiscalStatus`, because their types are referenced but were resolved some other way, or not at all. I'd rather remove whole directives than switch to aliases or fully qualified names. The change stays purely about imports and alters no behaviour.

The risk is a directive that only supplies an extension method or a type used in a partial class or in XAML code-behind. Removing it breaks the compile rather than runtime behaviour, so a full build of the Core project catches it. I also need to check that no name becomes ambiguous, or resolves to a different type, once a namespace is gone. No unit test makes sense here. A successful build with the unnecessary-using analyzer quiet for these files is the check that matters.